When an AsynPhalanx grid is rebuilt with a different row or column count, items kept from the previous build stay where they were instead of moving to their new cells. AlignCenter and AlignBottom also shift the container the wrong way and by the wrong amount, so reshaped grids sit misaligned.

Build increments _curBuildingIndex, stores the new maxRows and maxColumns, and then calls _Refresh. The items already in _items keep whatever localPosition they had from the last layout. I'll reposition every kept item before refreshing. The position has to match what _BuildItem gives that cell: the template position plus x times spacing.x, minus y times spacing.y. The x and y come from i modulo or divided by maxColumns or maxRows, depending on isRowFirst. I'm putting this in a small helper so both paths follow the same rule.

The vertical alignment is wrong in two ways. Rows grow downward from the template, so the container has to move up, but the code subtracts from _homePosition.y. It also sizes the offset from maxRows rather than from the rows actually filled. The number of filled rows below the first is (_items.Count - 1) / maxColumns. When everything fits in one row, the container should stay at home.

The test should rebuild the grid into a single column and check that a kept item moves into it. After that, centring should lift the grid by half the filled height and bottom alignment by the full height. Rebuilding wide enough for one row should put both alignments back at zero.